The finite-state-machine demo method `main001` is hard to read. The machine is held in a local named `m_charactorFSM`, which has a member-field prefix, a misspelling, and names a character even though the machine drives a `Monster`. The two distance conditions pass bare integers, 1 and 2, as the comparison operator, so a reader cannot tell which comparison each transition uses. The demo should say plainly that chase turns into battle once the target is within attack range and battle turns back into chase once it is beyond it. Its behaviour must not change.

`main001` builds a `FiniteStateMachine<Monster>` with three states: wait, battle and chase. It makes wait the default and adds five transitions. Two of them are driven by `IntCondition` on `KET_DISTANCE` against `ATTACK_RANGE`. Chase-to-battle passes 1 as the middle argument, and battle-to-chase passes 2. The remaining three transitions are `BoolCondition` checks on `KEY_TARGET_EXIST` and `KEY_TARGET_DEAD`. At the end the method ticks the machine ten times with now and duration both 0.

The local is called `m_charactorFSM`. The `m_` prefix suggests a field, but it is a method local. "charactor" is misspelled, and the type argument is `Monster`, not a character. I am renaming it to `monsterFSM` throughout the method. That covers the state additions, `setDefaultState`, every `addTranscation` call and the `tick` call in the loop. The name has no reach outside the method, so nothing else has to follow. The companion files get the same kind of cleanup, such as `m` becoming `cam`, `stone` becoming `puzzle` and `Sqrt` becoming `SortOwnerDepths`. This file should match that.

The bigger readability problem is the bare 1 and 2. Judging by the transitions, the integer is a comparison code, and these appear to be values of `CSLE.logictoken`. I am writing `(int)CSLE.logictoken.less_equal` for chase-to-battle and `(int)CSLE.logictoken.more` for battle-to-chase. I prefer naming the existing enum over adding local constants. The enum already carries the meaning `IntCondition` probably compares against, and a second set of numbers could drift from it. I am keeping the cast, because the constructor takes an int and I do not want to change its signature for a demo.

The one real risk is that the cast values differ from 1 and 2. If they differed, the demo's behaviour would change without any sign. Before finishing I need to check the `logictoken` declaration and confirm that `less_equal` is 1 and `more` is 2. I also need to check how `IntCondition` reads its operator argument. If either does not match, the numbers are right and my reading of them is wrong, and I would have to pick different members.

The boundary deserves a look. Read as less-or-equal and more, the two conditions are exact complements around `ATTACK_RANGE`. At a distance exactly equal to the range, the monster moves from chase into battle and stays there, because battle-to-chase needs a strictly greater distance. So there is no gap where neither transition applies, and there is no overlap that would make it bounce between the two states at the boundary. Naming the operators makes this visible in the code instead of hiding it in two digits. The wait-to-battle and dead-target transitions are untouched.

For a test, I would build the same machine and set the distance key to below, equal to and above `ATTACK_RANGE`. Then I would assert that chase moves to battle for the first two cases, and that battle moves to chase only for the third. The ticks pass zero for now and duration, so nothing depends on elapsed time and such a test can be deterministic. A simpler guard is an assertion that `(int)CSLE.logictoken.less_equal == 1` and `(int)CSLE.logictoken.more == 2`, which would catch any reordering of the enum.